On the fund-type-to-accounting-subject settings page, the grid of mappings does not respond when the user clicks to another page, so records past the first page cannot be reached. Separately, pressing the update button with no row selected, or with an unusable ID in the selected row, fails instead of being handled like other update errors. The grid's paging should work, and that failure should be caught cleanly.

In the update handler, once Page.IsValid passes, the code builds a FundType2AccSubjectDB and calls GetFundType2AccSubjectInfo with int.Parse of dgdFundType2AccSubjectSet.SelectedItem.Cells[4].Text. That happens before the try block. If SelectedItem is null, or the cell text is not a number, the exception is thrown outside the try and the existing catch never sees it. The field assignments from txtID, ddlFundType and ddlAccSubject are already inside the try. The simplest fix is to move the DB construction and the lookup into the same try so the handler's current catch handles them. I'd rather do that than add a separate null check, because it uses the error path the page already has. What that catch actually does still needs a look, but it should now fire for a missing selection as well.

For paging, InitializeComponent wires SelectedIndexChanged on the grid but has nothing for PageIndexChanged, so a page click has no handler. I'll hook PageIndexChanged to dgdFundType2AccSubjectSet_PageIndexChanged with a DataGridPageChangedEventHandler. That method has to exist in the class and must set CurrentPageIndex and rebind. I still need to check that it does. A test should move to page two and see different rows, and should press update with nothing selected and expect the normal error handling rather than an unhandled exception.